Our UI tests drive form logic by invoking handler methods by name, such as "Tb_Temperature_SetTemp_KeyDown", and pass the form as the sender. That only proves the method works. It does not prove the method is attached to the text box the user actually types into. A handler could be unwired, or wired to the wrong control, and the tests would still pass. The tests should instead fire the control's own event, for example KeyDown on "Tb_Temperature_SetTemp" or Click on a menu item, so they check what a user pressing Enter or clicking would actually trigger.

Each temperature test sets the text of a box such as Tb_Temperature_SetTemp or Tb_Temperature_SetTemp_Max and then calls w.Call with the handler's method name, w.Form as the sender and a KeyEventArgs for Return. It then checks that a register write was logged, for example "write 10..10 = 0x08CA". The out-of-range case checks that an "Only number (-199,99 -> +199,99)" message reached w.Boxes and that the wrong write did not happen. The TbCorrRH test is the only one that passes the text box itself as the sender, and it uses Keys.Enter. All of this runs the method body and never goes through the control's event.

That is the gap. A reflection call by name cannot tell whether the designer actually subscribed the method to the control's KeyDown. The neighbouring test files make this concrete. One calls TbSetDepressionCoolingTemp_KeyDown while typing into Tb_Temperature_SetDepressionCoolingTemp. Another calls TbDIshortpushtime_KeyDown after filling TbDOshortpushtime. Whether those handlers are really hooked to those boxes is exactly what the current tests cannot show. Passing the form as the sender also hides any handler that casts or inspects its sender.

I want the test harness to raise a named event on a named control, so each step reads as w.Raise(controlName, eventName, args). The alternative the code suggests is to keep Call and add a separate assertion that the delegate is wired. That doubles the work in every test and still supplies the wrong sender. Raising through the control exercises the wiring and the handler together, with the real control as the sender. In this file that means every KeyDown call is keyed by the text box name (Tb_Temperature_SetTemp, Tb_Temperature_SetTemp_Max, TbCorrRH) instead of the method name. The expected register values and message texts stay exactly as they are.

Some edge cases need care. KeyDown and Click are not public to invoke, so the helper probably has to go through the control's protected OnKeyDown or OnClick path, or its event handler list. For ToolStripMenuItem it could probably use PerformClick. Because that path depends on the control type, it still needs a look for ComboBox (CbNewAddress) and ToolStripItem as well as TextBox. Keys.Return and Keys.Enter are the same value, so mixing them across tests is harmless. If a control has no subscriber, raising the event does nothing silently. The helper should probably fail loudly when the named control or event cannot be found, rather than letting an assertion fail later with a confusing message.

Other places change with this. Every test file that uses Call for UI events needs converting, and the ones with mismatched method and control names are where a wiring bug would surface first. The menu test becomes a Click on timeScheduleToolStripMenuItem. The Read overload that took a timer handler name, "tm_Tick_Tick", is used as w.Read() after the change. Whether Call should remain for non-event helpers needs checking before I remove it.

The tests should pin down the same observable behaviour, now reached through the event. Pressing Enter in the box with a valid value logs the expected register write. An out-of-range or non-numeric value such as "abc" shows the range message and produces no write. For the max and RH-correction boxes, the text reverts to the last accepted value ("30", "3.5"). If any of these start failing after the switch, that points to a real wiring problem, not a test artefact.